The obsolete string-typed overloads of AddConnector, AddDiagram and AddElement in the Foundation.Data helpers each repeat the same deprecation message as a hand-typed literal. Any change to the wording has to be made in every copy, and the copies can drift apart or pick up typos unnoticed. The goal is that all of these deprecated overloads show one consistent deprecation message, maintained in a single place the project already uses for shared text, so that callers get the same warning whichever overload they hit. Which methods are deprecated, and their behaviour, must not change.

Right now every string-typed overload in this class that takes a raw type name instead of the enum-based types carries its own copy of the Obsolete attribute with the literal "Please use overloaded method with defined types. To avoid errors." That covers the family of AddConnector overloads, including the common target documented as the place where the connector is created in the supplier's collection, plus the AddDiagram overloads for a diagram, an element and a package target, and the AddElement overloads for element and package owners. The bodies just forward to each other or call AddNew, and none of that logic is in question here. Only the attribute argument is.

The problem is duplication. The same sentence is pasted on each of these methods, so rewording the warning means editing every one. Missing one leaves a caller with a different message depending on the overload the compiler picks. The second sentence is also a fragment, so it is likely to be edited at some point, and that edit should happen once.

The project already seems to have a StringConsts class for shared text, and I plan to point every attribute at StringConsts.ObsoleteMethod. Since no other file changes along with this, I need to confirm that this member already exists and holds the intended wording. If its text differs from the current literal, the compiler warning callers see will change, and I would rather know that on purpose. I considered a private const at the top of this class, which would also remove the repetition. But a shared constant lets other deprecated APIs in the add-in use the same text, and it keeps user-facing strings where the project already keeps them. Replacing the attributes with doc comments alone would lose the compiler warning, which is the whole point.

There is one hard constraint. Attribute arguments must be compile-time constants, so ObsoleteMethod has to be declared const string, not static readonly. Otherwise none of these lines compile. I will check its declaration. I am also keeping the single-argument form of ObsoleteAttribute, so the deprecation stays a warning rather than an error. Calls to these overloads from inside this class or elsewhere in the solution keep producing the same kind of warning as before and need no edits. Only the message source moves. I should also grep the rest of the project for the old literal. Any other occurrence is probably meant to use the same constant, although I will only touch those if it fits this change.

I should not miss any overload. Several AddConnector variants differ only by trailing parameters, and it is easy to skip one. After the edit, a search for the old literal in this file should come up empty, and every method that had the attribute should still have it. No method should gain or lose deprecation.

For a test, reflection works well. Collect the public static methods named AddConnector, AddDiagram and AddElement whose type parameter is a string. Assert that each carries an ObsoleteAttribute, that its Message equals StringConsts.ObsoleteMethod, and that IsError is false. A second assertion should check that the enum-typed overloads have no such attribute. That pins down both the single source of the message and the exact set of deprecated methods.